In the security-record lookups, and in the row counting of a related class, some values go into a local variable and are returned on the very next line. That adds noise and gets in the way of reading. Please return those values directly, with behaviour unchanged.

The method that finds a user's security record has a branch for when there is no user. In that branch it assigns GetEveryOneRecord() to record and then returns record on the next line. The group lookup does the same: it puts the cast result of tb.GetFirst() into sr, then returns sr. The row-count code in the other class follows the same pattern with n and n2, each set from ds.Tables[0].Rows.Count and returned at once. None of these locals is read again between the assignment and the return, so each one can go and its expression can be returned directly. The SQL text, the cast to SecurityRecord, and the Define() calls guarded by ad == null all stay exactly as they are.

One thing needs a look first. record is probably declared earlier in the first method. If any code after the if block reads it, removing the assignment would change what that code sees. Since the branch returns right away, nothing after it runs on that path, so this should be fine. Existing tests for the Everyone fallback, the group lookup and Count should keep passing without any change.